After the main hotkeys window is closed, it keeps reacting to changes in the shared hotkey list and to listener state changes. A closed, disposed window should no longer follow the list. The Options dialog and the file and folder browse dialogs should also be released once they have been used, instead of being left for the runtime to clean up.

In the form's closing handler, only KeyStrokeFilter.KeysDown is detached, and only when e.Cancel stays false. The form has also subscribed to GlobalVar.ListHotKeys.DataAdded, GlobalVar.ListHotKeys.DataRemoved and HotKeyManager.OperationChanged. Those static or global sources keep a reference to the form after it closes. A hotkey added later still reaches listHotKeys_DataAdded on a disposed window, which keeps the form alive and touches controls that no longer exist. I'll detach the three extra handlers in the same `!e.Cancel` block as the key handler. That way a cancelled close, such as answering the Ask prompt in a way that keeps the window, still keeps the list and the listener state up to date. Detaching them unconditionally would break that case.

While I'm here, the Options form and the OpenFileDialog and folder dialog are created for each click and never disposed. I'll dispose each one right after ShowDialog and after its result has been read. The test should close the window with the "No" answer, add a hotkey to GlobalVar.ListHotKeys, and assert that the disposed form's list stays empty.